The Controle controller no longer builds against the shared comuns enums. It refers to an "active" device registration state and to the NORMAL label type in ways the current enums do not match. It should compile again. An active registered device should still populate the parent IoT device id, and derived labels should still be added only for labels that are not of the normal type.

When a store has a DipSequencial above zero, the controller looks up the device. If the device's SituacaoCadastro equals EnumSituacaoCadastroDispositivo.ATIVO, it copies DeviceId into dadosrede.IdDispositivoPaiIOT. That enum only has PendenteCadastramento = 0 and Cadastrado = 1, so there is no ATIVO member. The enum is gaining a member named Ativo = 2, documented as read by the Controle service. I will point the comparison at that exact name. Renaming the enum member back to upper case would break its existing naming style. Devices that are only Cadastrado or pending still leave the id unset.

In the label loop, derived labels are added when selecionaEtqDerivadas is true and the type is not TipoDeEtiquetaEnum.NORMAL. That reference also needs to go. I will compare Tipo against 0, on the assumption that NORMAL is the zero value. That assumption still needs checking against TipoDeEtiquetaEnum. A test should confirm two things: an Ativo device sets IdDispositivoPaiIOT and a Cadastrado one does not, and normal labels get no secondary labels while other types still get them after the primary label.